When a player replays a level with no hearts left, the shop offers a heart refill at "Refill 50" while staying in the level scene. Buying that heart there should actually work: the player pays the gems and gets the heart without leaving the level. Today the test only checks that the offer appears.

The existing test, now named ReplayWithNoHeartLeftOffersHearts, checks two things. The BuyHeart popup shows "Refill 50", and the active scene stays at build index 3. It stops before any purchase, so nothing pins down what happens when the player accepts the offer from inside the level. The buy path probably assumes the shop scene or some other context. I need to look at Buy1Heart and its gem and heart bookkeeping in the other files and make sure it deducts the price and credits one heart when it is called during a replay.

I'll extend the test rather than add a separate one, and rename it to say the hearts are bought in the level. With PlayerGems1 set to 60 and the 50 refill price, calling Buy1Heart on the shown popup should leave GameConstan.GetHeart() at 1 and GameConstan.GetGem() at 10. Asserting both values in one array comparison catches a missing charge and a missing heart together. The comment mentions whisks, so the purchase currency is probably involved in whatever breaks here, and that is worth confirming while I fix it.